On a phone set to a language such as German, the custom date picker breaks. The dates it stores or sends do not match the form's date format the way the backend reads it, and some date round trips can fail outright. Dates should be formatted and parsed the same way whatever the device language, so a record saved on a German phone holds the same date text as one saved on an English phone.

The date picker control converts between its Date and NullableDate properties by formatting a value with Format and parsing it back, which drops any part the format does not show. The parse side already passes CultureInfo.InvariantCulture. The ToString(Format) calls in the placeholder path, the NullableDate handler and the update routine use the current culture. The NullableDate setter also parses the "01/01/1900" sentinel with a null provider, which means the current culture. Under de-DE, a "/" in Format becomes the culture's date separator when formatting, probably ".", while the invariant parse expects "/". That mismatch can throw or give the wrong value, and the sentinel comparison can fail the same way.

I could instead move everything to the current culture. But the backend expects one fixed textual form, and the form helper and view model that parse stored values with DateFormat are also switching to the invariant culture, so invariant on both sides is the consistent choice. Avoiding the string round trip with plain truncation would lose the generic "keep only what Format shows" behaviour, so I keep the round trip and just pin the culture on every format and parse call. The equality check that stops Date and NullableDate from echoing each other still depends on both paths producing identical values, and pinning the culture keeps that.

A test should set the default thread culture to de-DE, fill in a form with dates, submit it, and assert the stored date reads exactly as "2026-12-04". It should restore the original culture afterwards.